The UI scripts reach their own GameObject as `base.gameObject` and sometimes pass booleans as `SetActive(value: false)`. This is noisy and out of line with ordinary Unity C#. The calls should read plainly, with no change in behaviour, so the panels are easier to read and keep consistent.

In `ProbationPanel.SuperOnAwake` I look up the icon and the two buttons with `MTUtils.FindComponent` and pass `base.gameObject` as the root each time. Nothing in the class hides the `gameObject` property, as far as I know. That makes the `base.` qualifier redundant: plain `gameObject` resolves to the same inherited member on the component. So this is purely cosmetic. The lookups of "Icon", "Btn_Ads" and "Btn_NoNeed" stay the same, and so do the `PlayAds` listener and the delegate that calls `FadeOutAndDestroy(null, 0.3f, Ease.Linear)`.

The one risk is this class or `EffectWidget` declaring its own `gameObject` member. The qualifier would then matter, so I should check that hierarchy. The same cleanup applies to `CommodityItem`, `ShopPanel`, `RankItem` and `PopupGold`, along with dropping the `value:` named argument. There is no runtime behaviour to test. The project compiling, and the panel still wiring up its buttons when opened, is enough.